When the installer is network-deployed but started without an activation URI, for example from the Start menu rather than a link, it crashes while working out the folder it was launched from. It should fall back to the update location and still start normally and show version info.

Today, when Program.IsNetworkDeployed is true, the code takes the last segment of Program.UpdateLocation as the deployment file name and strips it from Program.ActivationUri.AbsoluteUri to get the launch folder. ActivationUri is null when the application is not activated through a URL, so that dereference throws. The query-string parsing just below already guards against a null ActivationUri, but the folder computation does not. Both URIs point at the same deployment manifest, so the simplest fix is to use ActivationUri when it exists and otherwise fall back to UpdateLocation before removing the file name. That gives the same folder in both cases. Arguments remain unparsed when there is no activation URI, which is correct because there is no query.

I'll update the comment to mention the fallback. For tests, the Machine helper's Start needs an option that leaves ActivationUri null. The version test should then check that the form still comes up and shows "5.1 SP2" in lbl_CommercialVersion when not activated.